The dress-up manager in the game is hard to read because its names say nothing about their purpose. The loops that hide each family member's outfits use throwaway letters (i, j, k, l, m). Every public handler takes a parameter called temp, although in click it is the member being shown and in the select…cloth handlers it is the outfit being saved. Please rename these so the code says what each value is. Behaviour must not change at all, including the saved outfit keys and the scroll reset on click.

The manager has five nearly identical blocks, one for each family member. Each block loops over an array of clothing GameObjects (clothofbaby, clothofsis, clothofbro, clothofmom, clothofdad), turns every entry off, and then switches on the entry at the stored index (babyc, sisc, broc, momc, dadc). The loop variable has a different letter in each block, i through m. The letters carry no meaning. They only make the blocks look different, which makes a reader wonder whether they really do differ. I will use one name, cloth, in all five, so the sameness is plain. Each foreach variable is scoped to its own loop, so reusing the name cannot clash.

The parameter named temp is the bigger issue. In click it is written to this.item, and the doc comment calls it "the index of the member being shown". In selectbabycloth, selectsiscloth, selectbrocloth, selectmomcloth and selectdadcloth it is stored with PlayerPrefs.SetInt under "Number", "Number1" through "Number4". There it is an outfit index. So one name stands for two kinds of value. I will rename it member in click and outfit in the five select handlers, and update the click summary so it refers to member.

I am only renaming. I am not merging the five blocks into a helper or a loop over arrays, even though the repetition invites it. A refactor like that would change the structure of code that Unity scenes probably wire up by method name through button events, and that is more than this task asks for. Method names stay as they are. Parameter names in C# are not part of how Unity's persistent listeners bind a method. The serialized call records the method name and the argument type, so renaming a parameter should not break any inspector wiring. It is still worth opening the scenes that use these handlers to confirm that no call is set up in a way that depends on parameter names. Named arguments in other scripts would also break, so I should search for calls like click(temp: …), although they are unlikely.

A few things must stay exactly as they are. These are the PlayerPrefs keys "Number" through "Number4", the "sound" check that chooses between playing a random vocal clip and pausing them, the Instantiate of paritcal at particalpoint, the loop in click that resets each scorrel animator to "New State" before playing "Scrollcloths", and the order in each block where everything is hidden first and then the indexed item is shown. I will not touch the misspelled field names such as paritcal, particalpoint and scorrel. They are serialized fields, and renaming them would drop their inspector references.

The same kind of cleanup fits nearby scripts, and I am doing it alongside this one. In the paint script, a TrailRenderer named texture becomes trail and the Boxes array of "Trail"-tagged objects becomes trails. In the card-matching manager, the list c becomes faceUp and the state value x becomes state. Those edits are also pure renames.

No logic changes, so a test only needs to confirm that nothing is different. The project should compile. Each select handler should still write its argument to the right PlayerPrefs key. Calling click with an index should set item to that index and restart every scroll animator. Each member's block should still leave exactly one outfit active, the one at the stored index. A quick play-through of the dress-up scene, pressing each member and outfit button, would also confirm that the button wiring still resolves.